Inventories expose their items plus a Changed event stream, but UI code that binds to collections (for example, a WPF ItemsControl) has nothing to bind to directly. I'd like an extension method that turns an inventory into a bindable observable collection that tracks every change.

Right now this extension class offers combinators such as Merge for item holders, which pair a Changed stream with a getter, plus the InventoryView class. None of them produce anything a binding engine can watch. A consumer has to subscribe to Changed by hand and copy Items into some collection. Since Changed probably does not say which element moved, the simplest correct approach is a full reset. I'll build a RangeObservableCollection from WelneLio.ComponentModel.Inventories, call Reset with the current Items, and subscribe to reset again on each notification. Using Reset, and not clearing and then adding items one at a time, should raise a single reset notification, though I need to check that RangeObservableCollection.Reset really does that.

Edge cases. The subscription is never disposed, so the collection lives as long as the source does. Changes also arrive on whatever thread raises Changed, which can matter for UI binding. A test should check that the collection starts with the initial items and matches Items after a change.